In the custom logic edit page, pressing Delete on a node in a rule's diagram goes wrong. The node should be removed from the rule, the same rule tab should stay selected, and the diagram should still show the rule's remaining nodes.

Right now `diagram.RuleCollectionChanged` calls `createRuleViews()` for every change it reports. That includes an item change on a single rule, such as its nodes or its stored drawing being edited. When a node is deleted inside a rule view, the rule raises an item change. The rule views get torn down and rebuilt while that view is still in the middle of the delete. So the tab selection and the diagram's shapes end up out of step with the rule. The old comment in `SetRulesGraphicDetails` already says that storing a drawing changes its rule and rebuilds the views, which is the same trap.

The fix is to look at `e.ListChangedType` and rebuild only when the rule list itself changes, not on `ItemChanged`. The rule view already draws its own rule's changes, so an item change does not need a rebuild. I will not try to guard the rebuild from inside the view. Filtering at the subscription is simpler. Once item changes stop rebuilding the views, the remark about listing the views first no longer explains anything, so I will drop it. The snapshot with `ToList()` stays.

A test should open an edit view on a project and run the diagram's delete command on an operator shape. It should then check three things: the rule has four nodes, the selected tab still holds the diagram, and the diagram shows four node shapes.